The text-measuring and line-wrapping helpers are hard to read. The measuring helper has a cast that adds nothing, and the wrapping helper uses leftover English local names such as `str` and `charsPerLine2` in a codebase that otherwise names things in Chinese. Tidy both so they are consistent and clearer to maintain, without changing what either returns.

`取尺寸` returns the result of `TextRenderer.MeasureText` with an explicit `(System.Drawing.SizeF)` cast. `MeasureText` returns a `Size`, and `System.Drawing` provides an implicit conversion from `Size` to `SizeF`, so the cast is redundant. I drop it and let the implicit conversion do the same job. The method's signature and returned value stay the same.

In the wrapping branch, `charsPerLine2` tracks how many characters have already been consumed. `str` accumulates the output, with `"\r\n"` between chunks. The name `charsPerLine2` reads like a second line width, not an offset, which invites misreading of the `charsPerLine >= 文本.Length - charsPerLine2` check that decides when to append the final remainder. I give both locals Chinese names that describe their roles: one for characters already wrapped and one for the result. That matches the parameter `文本` and the method naming. This is a rename only. The loop bounds, the `Substring` offsets and lengths, and the separator stay exactly as they are, so the output does not change. A test should confirm this. For text longer than `charsPerLine`, the output should be identical chunks of `charsPerLine` characters joined by `"\r\n"`, with a shorter last chunk, and the exact-multiple case should behave as before.